There is no way to bring a file back into a company file once the export has written it. Users need to import a tab- or comma-separated file, like the ones the exporter writes, for accounts, customer cards and the other kinds. Each line should become a new record that is saved through the normal services, with a result per line that says whether it was saved, saved with warnings or refused. Import should read separators, property paths and value types the same way export writes them.

The export base class already holds the rules the import must share. GetSeparator turns a format name such as "CommaSeparated" or "TabDelimited" into the separator, and any other text counts as the separator itself. GetValue walks a dotted path like "SellingDetails.TaxCodeId". For each step it looks at the type's own properties and then its interfaces' properties, skips indexers, and throws an ArgumentException when a name matches nothing. The import helper lives in the same namespace but is not a subclass, so it cannot reach GetSeparator, which is private, or GetValue, which is protected. I don't want to copy the separator choice or the property lookup into the importer, because the two would drift apart and a file that exports fine could then fail to import.

I'll make both methods protected internal. I'll also move the per-name lookup out of GetValue into a FindProperty(Type, name) with the same rules and the same exception. The importer needs the PropertyInfo itself so it can set values and learn each column's type, not just read a value. GetValue keeps its behaviour: a null along the path still returns null, and an unknown name still throws naming the type. A round-trip test should export accounts and customers, import them into a fresh file, and check one result per data line. It should also check that a card with an empty name is refused with a validation error.